In the test helpers, AnswerMessageBoxes and Answer<T> each set up their own 50 ms WinForms timer, start it, run the action and then stop and dispose the timer in a finally block. That is the same scaffolding written twice. Tidy the helpers so that this timer-driven dialog answering is written once. Neither helper's behaviour or signature should change, so existing tests keep working as they are.

Today AnswerMessageBoxes creates a Timer with Interval 50 and attaches a Tick handler. The handler finds open forms whose type name contains "MessageBox", reads msgbox_text, sets DialogResult to the given answer and closes them. The method then starts the timer, runs the action in a try, and stops and disposes the timer in finally. Answer<T> copies the whole lifecycle, and only its tick body differs: it answers the first visible T once, guarded by an answered flag. The duplication is purely mechanical, so I'll pull it into one private static WhileTicking(Action action, Action tick) that owns the timer. Each public helper then passes only its tick logic. I'm not building a more general "dialog answerer" abstraction, because the two ticks gather different results (collected text versus a bool) and closures already handle that cleanly.

Behaviour has to stay exactly the same. The closures still capture texts and answered, so AnswerMessageBoxes must return texts after WhileTicking finishes. Answer<T> must still assert answered afterwards, with the same "no … was shown" message. Cleanup still has to run in finally when the action throws. The tick still fires on the UI thread whenever messages are pumped there, such as while a modal dialog is open, and I'll note that in a doc comment. No new test is needed; the existing tests that use both helpers should pass unchanged.